Several local variable and parameter names in the options form and the shared WinTray code do not say what they hold. There is a `cat` for a custom item, `x` for a process, `newPeople` for the items left after a delete, `b` for a code type, and `hyphenIndex` for a position that is actually where the key starts. These names mislead readers. They should describe their contents, and behaviour should stay exactly as it is.

The logic here is fine; only the names are a problem. In the Options form, the browse handler copies `ofd.FileName` into a throwaway `executableName` and then uses it once, so I can assign it straight to `txtExecutable.Text`. `TestExecutableToRun` disposes a `Process` that is named `x`, and it should be called `process`. The loop that fills `clbCustom` calls each entry `cat`, which is probably left over from some category example, so `item` fits better. In the delete path, `hyphenIndex` is `LastIndexOf(" - ")` plus 3. That value is the start of the key, not the position of the hyphen, so `keyIndex` matches what the comment above it explains. I am leaving the "Display - Name" format and its parsing alone, because the loading code and the deleting code have to stay in step.

The same kind of cleanup applies in the shared code. `newPeople` becomes `remainingItems` in the JSON delete. `b` becomes `codeType` in `AddMenuItem`, in the click lambda that captures it, and in `BootTasks`. These are all locals or parameters, so callers are not affected. There is nothing new to test. The existing behaviour to check is that deleting "Notepad - notepad" still removes only the key "notepad", including when the display name contains a hyphen of its own.